Discovering a speaker over Bluetooth blocks the broadcast or profile callback thread until the speaker answers its name request, which can stall the app. Also, if a speaker reports a model string the app does not recognise, an exception escapes and the speaker is never reported. Discovery should not block the caller, and unknown models should still appear as Host speakers.

AddNewSpeaker first builds a ParcelableSpeaker with SpeakerModel.Host. It then reads responseTask.Result, which blocks the calling thread, here a broadcast or profile callback, until the name request finishes. If a response comes back, it passes responseTask.Result.Model to SpeakerHelper.SpeakerModelFromString. That call throws ArgumentException on an unknown model string, and nothing catches it, so the speaker never gets reported. I'll make the method async void and await the task inside the existing try/catch. That frees the callback thread. async void is unusual, but the callers are fire-and-forget event handlers with nothing to await, and every exception from the await is already swallowed, so changing the signature to return a Task gains little. I should still check that no caller relies on the speaker being reported before the method returns. After the await, the rest of the method probably runs back on the captured context. I'll read the model from nameResponse and stop touching .Result again.

For the model, I'll wrap only the conversion and the reconstruction of the speaker in a try that catches ArgumentException and keeps the Host speaker. The show-all filtering that follows stays untouched. Tests should check two things. First, an unknown model string still reports a Host speaker. Second, the callback returns before the name request completes.